The level editor's check for whether an NPC lies in the camera's view gives false positives. A point behind the camera can still land inside the screen rectangle, so it is reported as visible. The check should report only points that are in front of the camera and within the screen.

The camera check moves `cameraTrans` to `cameraInitPos` and `cameraInitRot`. It projects `initControlPos` with `WorldToScreenPoint` and returns true if the screen rectangle contains the result. Only the x and y of the projection are tested. A point behind the camera projects to a mirrored screen position with negative z, and it can fall inside `rect`. An existing comment already admits this. The smallest fix is to also require the projected z to be positive. I will drop that comment, since it no longer holds. I'll also remove the unused UI, Networking and Rendering usings.

A test should build a camera and call `CheckNpcInCameraArea` with a camera pose looking down +z. A point ahead should be true, a point behind should be false, and a point far off to the side should be false. A rotated pose should still see a point along its new forward direction. The test should also assert that the camera's real position is restored afterwards.